The persistence classes in the Folha project still derive from the old RPM-named base types: RPMClassBD, RPMField and its typed variants IntRPMField, StrRPMField and DateTimeRPMField. These live in the Componentes.SYRELIN.Bases namespace, and the component library now names the same types after SYRELIN. DadFixoCedC, the class for the FIXO_CEDC table, has to follow that naming so it builds against the renamed library and reads like its sibling classes. Its table, column sizes, column order and public property names must not change, and its callers must keep working.

DadFixoCedC maps the FIXO_CEDC table. It inherits from RPMClassBD and declares a set of field objects for that table. Two are IntRPMField (anoCalend, chavInsti) and one is DateTimeRPMField (datCed). The rest are StrRPMField with a "(50)" size: respCed, descInf1 through descInf8 and cpoInf1 through cpoInf8. The constructor sets each NomField and then assigns base.Campos an RPMField array. A comment there says the array order sets the column order of the record. Further down, under "Métodos Property", public properties expose each field, typed with the fully qualified Componentes.SYRELIN.Bases.IntRPMField, StrRPMField and DateTimeRPMField.

The reason for the change is naming, not behaviour. The base library in Componentes.SYRELIN.Bases now calls these types SYRELINClassBD, SYRELINField, IntSYRELINField, StrSYRELINField and DateTimeSYRELINField. The same replacement is under way across the project: AverbFol, FuncModTrab, FuncPenal and Afastamento are all moving to the SYRELIN names. If DadFixoCedC keeps the RPM names, it probably stops compiling once the old names are gone. Even if it still compiles, it would be the odd one out.

I am choosing a straight one-for-one rename. I could instead add aliases, or keep thin RPM-named subclasses so the old names resolve. That would leave two sets of names for the same types and leave the rename half done, while the other classes already use the new names directly. So every field declaration, every constructor call, the base class and the Campos array element type get the SYRELIN name. The table string "FIXO_CEDC", the "(50)" sizes, the NomField values such as "CAMP7_INFOR" and "CAMP8_INFOR", and the element order in Campos all stay as they are. The column-order comment remains true only if the order does not move.

The public properties are the delicate part. Their names stay the same (AnoCalend, ChavInsti, DatCed, RespCed, DescInf1–8, CpoInf1–8), but their types change to the SYRELIN field types. Callers that only use members like NomField, or that read values through these properties, are fine once the types are renamed. Any caller that names IntRPMField or StrRPMField explicitly, for example in a local variable or a cast, has to be updated too, so I still need to search the project for those uses. The fields stay tied to "FIXO_CEDC", so queries built from them should not change. The FEhBaseMYSQL flag and the middle of the class keep their logic. If that middle code refers to any RPM-named type, it needs the same rename.

One thing to watch in the other files is Afastamento. Its using directive changes from a plain namespace import of Componentes.SYRELIN.Bases.Tipos to "using static", which suggests Tipos is now a type rather than a namespace. DadFixoCedC's visible code does not import Tipos, but I should still check the rest of its usings.

A test should create a DadFixoCedC and check a few things. Campos should hold the twenty fields in the same order as before. Each field's NomField should still map to its column, for example CpoInf8 to "CAMP8_INFOR". The table name on every field should be "FIXO_CEDC", and the string fields should keep their "(50)" size. A round trip of one record should give the same values as before the rename. Beyond that, a full build of the solution is the main check that no RPM-named type is still referenced.